Two document problems need fixing. A saved layout opens without its page size, and the reopened document no longer reports frame selection or reacts to background picture and page changes. Pasting twice re-adds the same frame objects, so the earlier paste gets moved instead of a new copy appearing. Saved layouts should round-trip fully, and every paste should add its own independent frames.

In Paste, each clipboard object is moved by the offset and then added to Items as that same instance. The clipboard keeps the reference, so a second Paste moves the frame that is already on the page and inserts it again. I want to keep moving the clipboard object, so each paste lands one step further along, but add a Clone of it. That leaves the first pasted frame where it went. A test should paste twice and check for four distinct items, the first paste at 120,220 and the newest at 140,240.

For serialization, GetObjectData writes only Name and Items. _height and _width are lost, so I write and read them as doubles. The deserializing constructor sets parentDocument on the list but never subscribes _items_SelectedObjectChanged, so I hook it there the way Defaults does. The background's PictureChanged and SelectedFrameChanged handlers, which AddBackground normally attaches, are also missing. BackGround is probably reached through the restored items, which may not be fully populated while the constructor runs, so I attach those handlers in an [OnDeserialized] method instead. A test should deserialize a saved file directly and confirm that selecting an item raises SelectedObjectChanged with that item as sender.